The employee catalog in the default payroll book cannot be used end to end. Its template fields only describe the form, so the book's table has no place for the columns the employee data layer writes and reads. Reading an employee back by its Id also looks up a column the book does not use as its key. Saving employees, finding them by RFC or employee number, and reading them back by Id should all work, and saving an empty employee should be refused.

Today the employee book structure returns only the form's fields. The data layer, however, reads and writes columns such as NUMERO_RFC, NUMERO_TRABAJADOR, PUESTO, NOMBRE, FECHA_INICIO_REL_LAB and the salary columns. A freshly installed "Nomina" book probably has no table columns for most of these. The lookup by Id queries `WHERE ID = {Id}` and maps `Row("ID")`, but the key these books expose is probably NUM_DOC, so a read by Id fails.

I will keep the form fields and append the data-layer columns through `CLS_SinfCatalogBook.AddFields`, split into text, numeric and date groups. I am not hand-writing a field definition for each column, because the shared helper already does this for other catalogs. Which group a column falls in matters: ESTATUS_EMPLEADO and the two salary columns are numeric, and FECHA_INICIO_REL_LAB is a date. Both the Id query and the row mapping then switch to NUM_DOC. The mapping still has no DBNull check on NUM_DOC, so I should still check that the save path fills it. The test installs the default book, then saves two employees, one with an apostrophe in the name and one with accented characters. It finds one by RFC and compares the Id, finds the other by number, reads Puesto back through the Id, and expects `Save(Nothing)` to throw.